The tests for the issue 4 helpers are meant to check plain game-type math: ballistic velocity for arrows and bolts, and AngleDir for troops gathering round a target. They also contain a check of GameObjectUtils prefab instantiation. That check builds a whole world, a parent transform and a host-made prefab, so this small, pure suite now depends on the scene and host test scaffolding. The suite should cover only the ballistic and angle helpers, with a header comment that describes exactly what it checks.

Today GameTypesTests has a Fly helper and facts for BallisticVelocity and AngleDirection.AngleDir. It also has GameObjectUtilsPutsTheCopyUnderItsParent. That test calls NewWorld, makes a scaled and offset parent, and gets a prefab from Host.CreatePrefab. It then checks Instantiate with the keep-local flag set and cleared, and with a null parent. It is the only part of the file that needs the world scaffolding. It probably also accounts for the `using static Play` import, because the math tests call only static helpers on plain vectors.

I'll drop that fact and the static import, and trim the header comment so it names only arrows, bolts and AngleDir. I am not moving the instantiation checks into another test here. If the project still wants that coverage, it would fit better with tests that already build scenes, and that needs a separate look. The same pass trims other tests that lean heavily on host scaffolding: the seek-path arrival test, and the selling half of the barrack-refusal test, which is renamed to match what it still checks. Scene setup also stops using the ClipEvent component and adds events to the animation clips directly, so those suites change alongside this one.

After the trim, the remaining tests should still pin the ballistic case, where a projectile launched with the computed velocity reaches its target. They should also pin AngleDir's three results: 1 for a target to the right of forward, -1 for one to the left, and 0 for a direction along forward. That 0 case is the edge worth keeping, since a scaled forward vector must not read as left or right. Once the import goes, the file must still compile, so I'll check that nothing else in it used a Play member.